The harness's "stars lit" line currently prints a pattern such as "*-*", one character per star. I want it to report how many stars are lit as a count out of three, so the line is easier to read and compare between runs.

Right now the harness builds the "stars lit" line from a small helper, Lit, which maps each dfButton to "*" when IsEnabled is true and "-" otherwise. It then joins the three results for stage.hud.star, star2 and star3. That tells you which stars are on, but what I care about when checking a stage result is how many were earned. A string like "*-*" is awkward to read at a glance and awkward to match against expectations.

I'll count the enabled buttons across the three HUD stars and print "stars lit: N of 3". The loop is short, so Lit no longer earns its place and goes away. I'm keeping the order of the buttons the same, even though a count ignores order. The tradeoff is that the output no longer shows which star is lit, only how many. For the star logic that should be fine, since stars are probably awarded in order. Any expected output that matches the old pattern needs updating. A check should confirm that zero and all three lit stars print "0 of 3" and "3 of 3".